When a girl plays alone (as in the console's test run: Varya starting from a Flight, Sneshka from a FireControl), play should go on past her second minigame. After each of her minigames, another object should offer her a minigame of another type. We need a regression test that pins this down.

The game already has a test that shows the ground staying put after a minigame. Nothing yet covers the case where one girl plays several rounds in a row. That is the path the console run takes, and it is where play can stall after the second minigame.

I'll add a theory with two cases: Flight with seed 0 and FireControl with seed 14. Each case reaches the first minigame via Game.PlayTo and wins it with WinMinigame. It takes the girl from CharactersToMinigames.GetCharacterType. It runs until MinigameManager.CurrentMinigameObject is null, with a 10-second limit, so the finish has really happened. It then plays the next minigame, walks to the one after, and asserts that the minigame ChooseGirl offers still maps to the same girl.

The seeds are picked so the route reaches the right objects. Seeds matter in other test files too. The Teleport and ThermalScaner tests there move to new seeds (3 and 8), probably because object placement per seed has shifted, and I should check that those tests still land where they expect.